When a panel's top or bottom bar holds components that are hidden with Visible set to false, those hidden components still end up in the generated client config. An empty bar can appear, or a hidden toolbar can still render. A button's hidden menu is emitted in the same way. Hidden components should leave no trace in the client output. A bar that has only hidden items should not be emitted at all.

Right now OnConfig emits "tbar" or "bbar" whenever topBar or bottomBar has a Count greater than zero. Bar() then either returns bar[0].BuildConfig() when the only item is a Toolbar, or returns Configs(bar) for the whole collection. Nothing checks Visible. So a hidden Toolbar is still serialized as the bar, and a bar whose items are all hidden still produces a config. The button's OnConfig does the same with menu[0]: it only checks that the menu collection is non-empty. I'm not sure whether Configs or BuildConfig already skip invisible items internally; from the way the bar presence is decided, they probably don't, and I should confirm that.

The fix is to filter on Visible at each point where a decision is made. The presence checks become "any visible item". Bar() works on the list of visible items, so the single-Toolbar shortcut only fires when the only visible item is a Toolbar. A hidden sibling then no longer blocks that shortcut. For the menu, I add menu[0].Visible to the guard. I don't touch the buttons and tools collections.

Tests should cover these cases: a bar with only hidden items emits no tbar or bbar; a hidden Toolbar next to a visible button yields an array containing only the button; one visible Toolbar plus a hidden item yields the Toolbar's own config; a hidden menu is omitted.